AmsNetId values have no natural ordering today. You can test them for equality, but you cannot sort them or use them as keys in sorted collections without writing an ad-hoc comparer. I want a well-defined, byte-wise ordering so lists of devices can be sorted and compared predictably.

AmsNetId currently implements only IEquatable<AmsNetId>. Its Equals compares the six backing bytes with a span SequenceEqual, so instances compare by value but have no order. Callers that want sorted collections, or List.Sort without a comparer, have nothing to rely on. The obvious fix is to implement IComparable<AmsNetId> in the same style as Equals: SequenceCompareTo over _bytes gives lexicographic order with the first byte most significant. That matches how "a.b.c.d.e.f" reads, and it avoids parsing or converting to a string. Because both arrays hold Length bytes, the compare never depends on a length difference.

A null argument has to be handled. Following the usual .NET convention, a null other makes this instance greater, so nulls sort first. Tests should check that equal NetIds compare to 0, that a difference in the first byte outweighs later bytes, that CompareTo(null) is positive, and that the result agrees with Equals.